The route files in the Setting area, and others across the project, carry stale or wrong using directives. They point at namespaces that no longer exist or are unused, and they import MySqlORM as a namespace. The project should build cleanly, with imports that match the real code layout.

Right now this Setting route file imports FreeSql.Extensions.JsonMap, ralnoTia.Common.Extension, ralnoTia.Entity.Models, ralnoTia.Entity.Sysetem and ralnoTia.Routes.V1.Sysetem.User, and it brings in ralnoTia.Common.MySqlORM with a plain namespace using. Other route files already use "using static ralnoTia.Common.MySqlORM", which suggests MySqlORM is a type, probably a static class exposing DB, and not a namespace. A plain using of it would then fail to compile, and the other imports are probably dead or point at namespaces that don't exist. I'm switching to the static import so bare DB references still resolve, and I'm dropping the unused namespaces rather than creating stub namespaces to satisfy them.

The same cleanup goes across sibling files. That includes correcting SimpleHTTP to SimpleHttp and fully qualifying Common.MySqlORM as ralnoTia.Common.MySqlORM in the Payments code, where a shorter Common could bind to Payment.Common. Before dropping each using, I still need to check that nothing in this file relies on an extension method from those namespaces, such as a JsonMap helper. The test is simply that the project compiles and that the Setting routes still query through DB as before.